A few spots in the scan and result-handling view model are harder to read than they should be. There is a redundant `== true` comparison. There is a throwaway variable named `tmp` for the geolocation check result. There is an if/else whose two branches assign the same message. Tidy these so the code says what it means, and keep the behaviour exactly as it is today.

This is a readability pass with no intended behaviour change. `Constants.FIXED_TO_CONTRACTOR_TYPE == true` is already a boolean test, so the comparison adds nothing. The result of `EnsureGEOPosition()` is stored in `tmp`. Renaming it to `geoCheck` makes `Item1` and `Item3` readable as the pass flag and the message. The `position` local only feeds `CurrentPosition`, so I assign `CurrentPosition` straight from `CrossGeolocator.Current.GetPositionAsync()`. The awaited call happens at the same point as before. At the end of the result handler both branches of the `string.IsNullOrEmpty(result.Message)` check set `MessageText = result.Message`, so a single assignment does the same thing.

I'm keeping the tuple `Item1`/`Item3` access as it is. Switching to named tuple elements would mean changing `EnsureGEOPosition`'s signature, which is outside this scope. The side effect that overwrites `VMLocator.CurrentUser.Role` stays as is, and its comment already warns about it. Similar cleanups are going into sibling view models and pages. No tests should need changes. If any tests exist, they should still see the same message text, including null or empty messages, and the same role switching.